The double4 shuffle hooks in our On.Unity.Mathematics.math hook class are not usable. Four events cover math.shuffle on two double4 values with one, two, three or four ShuffleComponent arguments. Each event is typed with a hook delegate, for example hook_shuffle_double4_double4_ShuffleComponent, and that delegate and its matching "orig" delegate are never declared. The class therefore does not build, and nobody can attach a handler to these overloads. Each overload needs properly typed hook and orig delegates so that handlers can wrap the original shuffle call and return the right double, double2, double3 or double4 result.

This part of the partial math class already declares four events for the double4 shuffle overloads. The doc comments say they differ only in how many ShuffleComponent entries follow the two double4 arguments. The type arrays that pick the target overload have lengths 3, 4, 5 and 6. Each event's type names a hook_shuffle_double4_double4_… delegate, and the events' signatures rely on a matching orig_… delegate for the original call. Neither kind of delegate is declared in this class, so the event declarations point at types that do not exist. The double4 events cannot be compiled or subscribed.

The fix follows the convention the rest of the hook class uses. For each overload I declare a pair of public delegates inside math, just before the event that uses them. The orig delegate mirrors the engine method exactly: left and right as double4, then x, y, z and w as ShuffleComponent, as far as the overload goes. The hook delegate takes the orig delegate as its first parameter, followed by the same arguments. Return types follow the component count: double for one component, then double2, double3 and double4. A generic Func type is not a good alternative. The event types are already fixed by name, and a handler needs a named orig type it can call to reach the original shuffle. Keeping the declarations next to their events also matches how the float3, int3 and bool overloads are being handled.

Naming needs care. Every shuffle overload lives in the same partial class math, spread over several files. The delegate names therefore carry both the source vector type and the full ShuffleComponent list, so these double4 names cannot clash with the float3, int3, bool2 or bool3 pairs being declared elsewhere. The parameter lists must match the events' target methods exactly, one component per entry. If the hook endpoint sees a delegate whose arity or return type does not match the resolved method, it will probably fail at subscribe time rather than at compile time. That is why I check each return type against the number of components.

I am not changing the event accessors or their type arrays. The comments say add and remove must resolve the same method for removal to work, and declaring the delegates does not alter that.

The same missing-delegate problem affects the other shuffle overloads in the neighbouring files: int3 with one component, float3 with one to three, bool3 with one to three, and float3 and bool2 with four. Those need their own pairs. I should also check whether other double-typed shuffle overloads in the project still lack delegates.

Tests should show that the class builds, and that subscribing a handler to each of the four double4 events and then calling math.shuffle with double4 arguments runs the handler. They should confirm that calling orig from inside the handler returns what the unhooked shuffle returns, with the right width: a double, double2, double3 or double4. They should also confirm that removing the handler restores the original behaviour, and that hooking the one-component overload does not affect the two-, three- or four-component forms.